The SQL server list in settings shows only one entry per machine, so a named instance such as INST on SRV1 never appears and cannot be picked. Users need every discovered instance listed in the form they would connect with, like "SRV1\INST".

Right now the code asks SqlDataSourceEnumerator.Instance for its data sources and then takes a distinct view of the table on ServerName alone. Each machine therefore yields one row. Two instances on SRV1 collapse into a single "SRV1" in sqlCollection, and a named instance only reachable as SRV1\INST is lost. Reading other columns afterwards would not help, because the distinct view has already thrown those rows away.

The fix is to make the view distinct on both ServerName and InstanceName, then build each entry from the pair. An empty InstanceName means the default instance, so it stays the bare server name. Otherwise it becomes server, backslash, instance. I check for a null or empty string after ToString(), which probably covers DBNull too, since DBNull.ToString() gives an empty string. The catch block stays as it is.

A test should cover three cases. A default instance comes out as plain "SRV1". Two named instances on one machine come out as two entries. A duplicate enumerator row is still collapsed to one.